When the OEM settings file changes and configuration is initialized again, the stored values stay at what was saved earlier, so the new OEM value (for example DownloadDriverUpdate going from "false" to "true") never takes effect. By default, updates should replace saved values.

TryUpdate on the OEM configuration takes a forceUpdateNewValue flag that defaults to false. Any caller that omits it keeps whatever is already saved. The existing test pins this down: a plain update leaves A at "1", and only passing true moves it to "10". The re-initialization path probably calls TryUpdate without the flag, though that still needs a look. That would explain why a changed OEM file is ignored after the first snapshot.

I could pass true at each call site, but keeping saved values is the wrong default for this API. Flipping the default to true fixes every caller that omits the flag, and anyone who needs the old behaviour can pass false explicitly. Saved nulls must still stay, so C remains null even under a forced update. Because the default changes, I need to audit all other callers that omit the argument and might rely on the keep-saved behaviour.

In the writer test, I rename the test and swap which call passes an explicit flag. In the snapshot test, I rewrite the OEM file with "true", initialize again, and assert ERROR_SUCCESS and that the stored value is now "true".